The equipment enchant red point only lights while an item has no enchant data at all. Once an item has enchant data, the reminder never shows, even when enchants are still left to use. It should light for a worn item whose refine count has reached its quality's enchant level, as long as it still has enchants remaining.

Right now EquipEnchantRedPoint raises mResStateRef when four things hold: the equipment is worn, an EquipEnchantOpenTable row exists for its quality, EnchantData is null, and EquipRefineCount is at least open.EquipEnchantLevel. The null test stands in for "not enchanted yet". That makes the point go dark permanently once any enchant data exists, whether or not enchants remain. What I actually want to ask is whether enchants are left, so I'm replacing the null test with EnchantData.RestEnchantCount > 0.

That dereference is only safe if EnchantData is never null. The EquipItemNew constructor now builds EnchantData for every item, so it should hold. Items created some other way still need a look, since a null there would throw instead of just not lighting. I'm putting the count check last so the cheaper equipped, table and refine conditions short-circuit first. A test should cover a worn item at the enchant level: lit while RestEnchantCount is positive, dark at zero, and dark below the refine level.